In the disjoint-set code, the flags that decide whether an element belongs in the output union are named bNonRoot and bNonRootElement. These names say the opposite of what the flags mean, and a comment has to warn readers about it. Rename them so the code explains itself, with no change in behaviour.

Two loops use the same test, and the first one is in the enumeration over m_numValues. Each finds the element's root with findKing. An element counts when it is not its own root, or when its root has m_bWasMergeTarget set. A root that was merged into therefore passes the test as well, so "non-root" is wrong. The first site admits this in a comment, and the second site, in the iterator that advances m_curObjIdxInternal, repeats the misleading name. I will name both flags bInUnion and cut the comment down to a plain statement of what the flag means. One name at both sites also shows that the two checks must agree.

The condition itself, the continue in the first loop and the break in the iterator all stay the same. The rename is local, so nothing outside these methods needs to change. A test should pin down current behaviour. A singleton that was never a merge target is skipped. Non-root members are included. A root that received a merge is included. The loop and the iterator should return the same elements.